The method that shows media in the current workspace is hard to read. Its materialised media list has a one-letter name, and the view goes through a needless detour cast before being treated as a data target. The code should read clearly, with behaviour unchanged.

Today the method reuses the incoming sequence if it is already an IList, and otherwise materialises it into a local named `c`. It then casts `_layoutManager.CurrentWorkspace.View` through `object` to `IDataTarget<IMediaSummaryContainer>` and returns early if `CanAdd` rejects the list. Otherwise it clears `IsFocusWithin` and calls `DoDisplayMedia` with the same list and null. Nothing is functionally wrong. The name `c` says nothing, and the trip through `object` suggests some special conversion that isn't there. I'm renaming the local to `mediaList` and casting the view straight to the interface. I need to check that the view's static type allows a direct explicit cast, which it probably does if it is an interface or a non-sealed class. Otherwise the compiler will reject it.

The cast still throws when the view isn't a data target, so the existing comment about calling `CanDisplayMedia` first stays valid. I'm leaving that guard as it is. A test should confirm behaviour is unchanged in both branches. When `CanAdd` returns false, nothing is displayed and `IsFocusWithin` is left alone. When it returns true, focus is cleared and the very list checked by `CanAdd` goes to `DoDisplayMedia`, with an IList input passed through uncopied.